The eccentric bracing form hardcodes its fallback behaviour factors (1.0, 1.0, 1.5) when the Q calculator schema holds no stored value. These defaults should come from one shared definition so they cannot drift from the values used elsewhere in the Q factor handling.

Right now, when the form reads Qx, Qy and Qz through qCalculatorSchema.GetParameterDefinitionDefaultValue, it passes the literals 1.0, 1.0 and 1.5 as fallbacks. Those numbers belong to the Q calculator's definition of the behaviour factors, not to this form. If the calculator's defaults change, this copy silently keeps the old ones, and a brand-new model would show bracing results with mismatched factors. I reference the shared constants in QFactorCostants instead: Q_FACTOR_DEFAULT_X, _Y and _Z. The class name is spelled oddly, but it is an existing name, so I use it as it is rather than renaming it in this change.

Nothing else in the file needs to change. I still need to check that the constants are doubles and hold the same 1.0, 1.0 and 1.5 values, so that behaviour stays the same today. The comment above still describes those numbers and stays accurate only if they match. A test should open the form on a model with no stored Q values and assert that Qx, Qy and Qz equal the shared constants.